The DTO view models in DtoMapDtoModel cannot be built or exercised outside the WPF client. Every constructor creates its ViewTag from QUADETRA.WpfClient.DtoModel, and some files import QUADETRA namespaces as well. Because of this, the mapping between reply DTOs and view models cannot be covered by ordinary unit tests. One case I want tested is copying a hand-over outline, including its nested survey items. The view models should stop depending on the client assembly and behave the same.

Today each view model here, such as RespondGetOrderInfoDTOViewModel, SeatInfoDTOViewModel, GoodDTOViewModel and COrderGoodDTOViewModel, sets its ViewTag in the constructor. It does this by creating a fully qualified QUADETRA.WpfClient.DtoModel.DynamicViewModel, and the files import that namespace too. That single type ties the whole mapping layer to the client project. A test project cannot reference DtoMapDtoModel without also pulling in the WPF client.

I'd rather make DynamicViewModel resolvable from within DtoMapDtoModel itself than have the tests reference the client. Once that is done, every constructor can write new DynamicViewModel() unqualified and the QUADETRA usings can go. One file also imports QUADETRA.DataTransportObject, and that import should be dropped as well. ViewTag is declared as object and its setter still raises "ViewTag", so the public surface of these classes stays the same. I still need to check whether any client code casts ViewTag back to the old client type. If such casts exist, they would need to point at the type's new home. The same applies to any XAML that binds through ViewTag.

The same edit repeats across the sibling files: the category, goods, history, food and hand-over view models. The project references probably need adjusting so the mapping assembly no longer references the client. A test should call DtoAndViewModelMapper.MapDTOToViewModel on a RespondHandOverOutLineDTO with a filled Body.Survey.Items. It should then assert that the top-level fields and the nested Cash and Total elements land on the view model. That pins down that the mapping works from a plain test project.